When a statement binds parameters to "?" placeholders and one of the bound values is null, every placeholder after it receives the wrong value. Each placeholder should take the bound parameter at its own position, and a null parameter should leave the later placeholders correctly matched.

In Setup, each "?" that is an explicit value looks up boundParameters[npi]. It converts the parameter to a string and advances npi only when the value is non-null. When the value is null, the name maps to null and npi stays where it is. The next placeholder then reads that same null slot again, so every placeholder after a null also maps to null. The doc comment even says a null "does not advance the index", which breaks the promise that the Nth "?" takes boundParameters[N].

The fix is to advance npi inside the null check itself and then read boundParameters[npi - 1] for the string. That way the index moves on for both nulls and non-nulls. The npi < Count guard still short-circuits, so the index does not move past the list when parameters run out. The comment needs to match the new behaviour. A test should bind a null followed by a real value and check that the second placeholder gets the real value while the first is null.